When several tab pages are removed from a tab widget in one update, the frontend ends up still showing some of them. Repeated removes at the same index get merged into one, although each should drop another page. Every remove request must reach the frontend.

In the loop over _addCommands, a TABWIDGET_REMOVE_TABPAGE command is checked against the commands already collected. If one with the same command byte and the same tabPageIndex in RawData[1] exists, bAddCommand is set to true. That flag probably marks the new command as redundant so it gets dropped. That is wrong for removes. Removing index 2 and then index 2 again drops two different pages, because the later pages shift down after the first remove. Merging them loses the second remove, and the widget keeps a page that should be gone.

The fix is to skip the search for removes and set bAddCommand to false, so every remove is kept in order. The merging for TABWIDGET_SET_TABSIZE and TABWIDGET_SET_TABTEXT stays as it is. For those, a later value at the same index probably does replace an earlier one. I'm not changing the flag's name, even though its meaning is unclear; I'll add a comment explaining why removes are never merged. A test should queue two or three removes at the same index in one batch and check that all of them are sent and the right number of pages disappear. It should also check that removes at different indices are still sent, and that duplicate text or size updates are still merged.